Clean up the graph data source in the portfolio dialog controls. Points are built and read with explicit double casts that add nothing and clutter the code. They should read plainly, with the same points and values as today, so the chart code is easier to maintain.

The indexed Y accessor returns NaN when the index is negative or at least m_cache.Count. Otherwise it returns m_cache[index].Y wrapped in a cast to double. The fill loop builds ZedGraph.PointPair objects from time_line[i] and this.fixed_value, and it casts fixed_value to double each time. When i equals m_cache.Count it appends and sets expanded. Otherwise it overwrites the slot in place. PointPair.Y is probably already a double, so the first cast does nothing. I still need to check the declared type of fixed_value. If it is a double, that cast can go too. If it is an int or float, the implicit widening still works. If it is decimal, dropping the cast breaks the build, so the field type matters.

I only drop the casts. I am not reworking the append-versus-overwrite logic or the NaN bounds check, and both should behave as they do now. A test should fill the source from a known timeline and fixed value. It should check that each point's X and Y are unchanged, that expanded comes back true only when the cache grows, and that out-of-range indexes still give NaN.